Fetching a single license pool by index, or checking whether a machine belongs to a pool, currently fails with a server error because both endpoints are unimplemented. Clients need these lookups, for example to follow the Location header returned after creating a pool. A known pool should return its details and a known machine its name; an unknown pool or machine should return 404 Not Found with an error body.

Right now GetLicensePool and GetMachineInPool log the request and then throw NotImplementedException, so callers get a 500. That also breaks the usual flow of creating a pool and then following its Location header. Both lookups can go through _licenseManager.GetLicensePoolByIndex. When it returns null, I return NotFound with a body from ActionResultErrorHelper.CreateErrorResponse, which probably matches how the other endpoints report errors. Otherwise I return the pool through ConvertLicensePoolToModel, which is presumably what the list endpoint already uses, so both give the same shape. The route's min(1) constraint already rejects indexes below 1, so only indexes that don't exist reach the null check.

GetMachineInPool returns a plain string today, and that cannot express a 404. I am changing it to ActionResult<string>, so a found name still converts implicitly and a miss becomes NotFound. A missing pool and a machine that isn't in the pool both get the same "not in the license pool" response. I use pool.IndexOfMachine and return the entry stored in pool.Machines rather than echoing the caller's input. If IndexOfMachine ignores case, which still needs a look, the reply gives the canonical spelling. Looking up the index twice is cheap enough to ignore. Tests should check that a nonexistent pool index gives 404, that a pool created by POST can be read back by name from its Location, and that the machine endpoint gives 404 for an unknown machine.